When a system time zone with floating daylight saving rules is converted to the POSIX/Windows-style description, the start and end weekdays come out wrong. The generated rule should name the actual weekday of each DST transition, so clocks shift on the correct dates.

The conversion builds a time zone description from the adjustment rule: base offset, daylight delta, and then for both the end and start transitions the month, weekday, week of month and time of day. For the weekday it currently passes DaylightTransitionEnd.Day and DaylightTransitionStart.Day into GetDayOfWeek. For floating-date transitions, Day is not meaningful. The weekday lives in the DayOfWeek property, with Week selecting which occurrence in the month. So the output weekday is driven by the wrong field.

I'll feed GetDayOfWeek the DayOfWeek enum cast to int plus one. System.DayOfWeek runs from Sunday as 0, and GetDayOfWeek probably expects a 1-based value, since it was previously given a calendar day. That assumption needs checking against GetDayOfWeek's mapping before I rely on it. Month, week and time stay as they are. A test should pin a known zone's rule to the expected weekday, e.g. a Sunday transition producing Sunday.